Playlist items sometimes end up with duplicate unique IDs. Each item class (template, video, image, HTML, Twitter, RF input, MRSS, interactive event and others) uses its own random generator. Two generators created in the same clock tick get the same seed, so items of different kinds created close together can repeat each other's ID values. Every playlist item, and every clone given a new ID, should get an ID that does not collide with another item's ID.

Right now PlaylistItem and almost every subclass each declare their own private static readonly Random _idRandom = new Random(). Constructors and the CloneWithNewUniqueID overrides draw _uniqueID from whichever one is in scope. TemplatePlaylistItem does this in both of its constructors and in its CloneWithNewUniqueID override. A parameterless Random is seeded from the clock, and these statics are set up when each class is first used. If two classes first load in the same tick, their generators share a seed and yield the same sequence. The first template item and the first video item could then get the same ID. One shared Random in one class, a comment in the HTML item already relies on, only prevents repeats inside that class.

The fix I'm going with is one generator on the PlaylistItem base class, internal static so subclasses in the assembly can reach it, and every per-class _idRandom goes away. I'm naming it UniqueIDRandom rather than reusing _idRandom: it is now a shared internal member, not a private detail. The other option would be seeding each generator differently, but that still doesn't rule out overlapping sequences. Random isn't thread-safe, so shared use needs a look if items are ever created off the UI thread. Every subclass that used _idRandom has to switch over, including the ones in files I haven't edited yet; a build won't flag any I miss, since each still declares its own. A test should create items of several classes back to back, plus clones via CloneWithNewUniqueID, and check the IDs are distinct.